The two generic singleton base classes for MonoBehaviours are full of awkward null handling. Fields are reset with a double cast through object, and each null check casts both sides to UnityEngine.Object. It reads like noise and makes a small, widely inherited helper harder to trust and maintain. Please tidy these null assignments and comparisons so the code reads naturally. Behaviour must stay exactly the same: a destroyed instance still counts as missing, lookup and lazy creation work as before, and Release and OnApplicationQuit still clear the cached instance.

Both SingletonMonoBehaviourClass<T> and SingletonMonoBehaviourClassSimple<T> keep a static s_Instance of type T, where T is constrained to UnityEngine.Object with new(). The field is initialised and reset with (T)(object)null. The getter and Release compare (UnityEngine.Object)s_Instance against (UnityEngine.Object)null. The getter first tries FindObjectOfType and then falls back to creating a GameObject and adding the component. Release destroys the owning GameObject and clears the field. OnApplicationQuit only clears it.

The double cast to T is unnecessary. Because T is constrained to a class type, a plain null literal is assignable to it, so s_Instance = null compiles and means the same thing. Casting null to UnityEngine.Object on the right-hand side of the comparison is also redundant. The operands are already typed as UnityEngine.Object, so a bare null is converted to that type and overload resolution still picks UnityEngine.Object's own == and != operators.

The one thing I must keep is the cast on the left side. The doc comment says comparing as UnityEngine.Object makes a destroyed instance count as null. With an unconstrained-to-Object comparison on T, the compiler could bind to reference equality, and a destroyed component would look alive. So I keep (UnityEngine.Object)s_Instance and only drop the cast on the literal. I also leave the behaviour of Release alone, including the `as MonoBehaviour` conversion. It could yield null if T were not a MonoBehaviour, but that is outside this cleanup and nothing I change affects it. The `as T` after AddComponent also stays as is.

Both classes get the identical edit, and nothing outside this file should need to change. A test should pin down that a destroyed instance makes the getter find or create a fresh one. It should also confirm that Release clears the cache so the next access recreates the object, and that OnApplicationQuit nulls the field without destroying anything. If existing tests cover the singletons, they should pass unchanged.